The click handlers in the iBeacon settings control use meaningless local variable names. There are `t1` and `st` in the four UUID buttons, `taxt` and `num` in the Major, Minor and Measured Power buttons, and `band` in the work-model button, even though nothing there is a band. Reading or reviewing these handlers means mentally mapping each throwaway name back to the text box or command it holds. Please give these locals names that say what they contain: the UUID segment, the major/minor/power value, the AT command string. Behaviour must not change.

Each UUID, Major, Minor and Measured Power handler in this control reads one or two text boxes, trims the input and checks its length. The UUID handlers require 8 characters, Major and Minor require 4, and Measured Power requires 2. The handler then prefixes an AT command and passes the result to SendATCMD. The work-model handler instead builds "AT+ROLE" plus the selected value of drpWorkModel and raises a send event. The logic is fine. The problem is only naming. `t1` says nothing about which slice of the UUID it holds. `st` and `num` hold command strings, not numbers. `taxt` looks like a typo of "text". `band` is most likely left over from the baud-rate handler and is wrong for a role or model value.

I'll name each UUID local after the bit range it covers, matching the text boxes: uuid0to32, uuid32to64, uuid64to96 and uuid96to128. The two middle handlers join two boxes each (txt32to48 with txt48to64, and txt64to80 with txt80to96), so the combined name states the full 32-bit span. The Major and Minor values become major and minor. Measured power becomes value, which is plain but clear in a method that short. The command string becomes atCMD in all of these handlers. In the work-model handler I'll rename only band to model and leave cmdString as it is, since that name is already descriptive.

One alternative the code invites is pulling these nearly identical handlers into a shared helper that takes the prefix, the input and the required length. That would shrink the file. However, it would change structure and error handling, because the UUID handlers show a message box on a bad length while Major, Minor and Measured Power silently do nothing. Merging them would force a decision about that difference. The request is readability with no behaviour change, so I'm keeping the handlers separate and only renaming.

The edge cases to preserve are exact: the same Trim calls, the same length comparisons (== 8, == 4, == 2), the same prefixes "AT+IBE0" through "AT+IBE3", "AT+MARJ0x", "AT+MINO0x" and "AT+MEA", and the same "Error Data Format!" message on the UUID paths. I leave the lengths alone even where they look odd, such as the middle UUID handlers still comparing a two-box concatenation against 8. I also leave the silent failure in the other handlers alone, because any change there is a behaviour question outside this task. I need to be careful that value doesn't shadow anything in that method. It is a local in an event handler, not a property setter, so it is fine.

Every rename is a method-local variable, so nothing outside these methods refers to them and no other files need changes. Handler names, control names and the SendATCMD/RaiseSendEvent calls stay the same, so the designer wiring is untouched.

A test, if one exists for this control, should check that each button sends exactly the same command string as before for valid input: for example, eight characters in txt0to32 produce "AT+IBE0" plus those characters. It should also check that invalid lengths still show the error, for the UUID buttons, or send nothing, for the others. It is essentially a regression check that the rename is behaviour-neutral.